The comments on Button_Clicked in the piracy warnings view describe it as an unused handler whose cast always yields null. That is misleading to anyone reading or maintaining the map feature. The documentation should say what the handler is for: opening the map for a warning that has WKT.

Button_Clicked casts the sender's BindingContext to a string, treats it as the CMC number, and looks up the matching message, because messages have no selection notification. The current summary says the page markup never wires this handler and that cells use Button_Clicked_Copy. The inline comment says the BindingContext is the cell's data item, so the cast yields null and the method returns early. That description no longer fits the intended setup. The map button in a cell for a warning with WKT is meant to call this handler, and its BindingContext is bound to the warning's PrefixYearNumber. With that binding, the string cast succeeds and the lookup finds the message.

The code itself needs no change. I am only rewriting the summary and the inline comment so they describe this flow. I still need to check that the page markup really attaches Button_Clicked to the map button and binds its BindingContext to PrefixYearNumber. If it does not, the comments would be wrong in the other direction. There is no behaviour to test. A manual check is enough: tapping the map button on a warning with WKT should open MapView for that warning.